The line-draft accessors and loaders are spelled "Darft" instead of "Draft": GetSelectedLineDarft, SetSelectedLineDarft, LoadLineDarft, and related names. The typo runs through the panels, the global control and the managers. It makes the API hard to search for and easy to mistype. The wanted result is that every one of these names reads "Draft", with no change in behaviour.

In GamePanel, the setup code fills rawImg_LineDraft and rawImg_LineDraft1 from globalControl.GetSelectedLineDarft(). The completion path stores the temp line draft through SetSelectedLineDarft before it pushes CompletedPanel. Those GlobalControl methods forward to GameFieldManager, which has the same misspelling, even though the backing field there is already called selectedLineDraft. The only problem is the name. What the methods do is correct.

I'm renaming the methods rather than adding correctly spelled aliases next to them. Keeping both spellings would leave the typo in place. In C# the old name can't be left behind without a wrapper, so every declaration and every caller has to change at the same time. That covers GlobalControl, GameFieldManager, ResourceLoaderManager (LoadLineDarft and its coroutine), CompletedPanel, SelectionPanel and TextureItem. While I'm in TextureItem I'll also fix the related misspellings isLineDarftLoaded, LoadLineDarftCallBack and PalyGameCallBack. Nothing should change at runtime. Any reflection or string-based lookups of these names, and any Unity inspector event bindings, still need checking, because the compiler won't catch those. The real test is that the project compiles cleanly, and that the line draft still shows in both the game panel and the completed panel.